Callers of cConnection name the same database backend in several different ways. An Access .mdb file shows up as MicrosoftJetOleDb40, Jet, ACCESS or OLEDB depending on which file you read, and SQL Server shows up as MSSQL or SQLOleDB. Because of this it is hard to tell which provider a piece of code actually means, and the spellings drift further apart over time. Every call site in the kontenrahmen setup code, and everywhere else, should name each backend exactly one way, with one name for Access and one for SQL Server. Existing behaviour should stay as it is.

In this file, every connection to the account chart database is opened with cConnection.enProvider.MicrosoftJetOleDb40. That covers the early connection that works on the escaped zieldatei path and the table setup routine built from cHelper.BuildConnectionString. The setup routine also passes the same value to each entity it uses to create tables: cLand, cGliederungskennzahlBilanz, cKonten_Zusatz, cKonten_Zusatzfelder, cSachkonto, cUSt and cJahresabschluss_Aufbau. Other files reach the same kind of .mdb through enProvider.Jet, ACCESS or OLEDB, and reach SQL Server through MSSQL or SQLOleDB. The problem is these scattered aliases, not a fault in the logic.

My plan is to standardise on enProvider.Access for the Access backend and enProvider.SQLServer for SQL Server. I am choosing these names because they describe the backend rather than a driver string. MicrosoftJetOleDb40 and SQLOleDB tie the name to one OLE DB provider version, while Access and SQLServer do not. I could keep one of the older names, say ACCESS, but its casing breaks C# convention, and Jet is ambiguous next to ACE. In this file the change is purely mechanical. Every MicrosoftJetOleDb40 becomes Access, both in the using statements that open the connection and in the constructor arguments of the entity objects, so that the connection and the entities agree. The connection strings, the Open calls and the order of the DatenbanktabelleErstellen calls stay as they are.

The main risk is that the old enum members map to different code paths inside cConnection. If MicrosoftJetOleDb40, Jet, ACCESS and OLEDB currently pick different provider strings or SQL dialect handling, folding them into Access could quietly change behaviour. I still need to look at how cConnection resolves the enum, and at any switch statements in the entity base classes, so that Access takes the path the Jet/OLE DB callers relied on. The same check applies to SQLServer compared with the old MSSQL and SQLOleDB.

Beyond this file, the same renaming is needed in the consolidation code (Jet becomes Access), the bank and currency migration (ACCESS becomes Access, MSSQL becomes SQLServer), the settings and Belegkreis migration (OLEDB becomes Access, SQLOleDB becomes SQLServer), and any other file that uses the old names. A test should create a fresh kontenrahmen .mdb through the setup routine and confirm that all seven tables exist. It should also run one Access-to-SQL Server entity copy, such as cBank, and confirm that the data arrives with the SQLServer provider set.